Several classes in the P7DataCenter data model carry properties that nothing meaningfully uses: ids, owner ids, names, types and end dates on Patient_Template, ProfilFieldConfiguration, Parameter, Reminder, Practitioner, Appointment, the Zalsatia template classes and ZalsatiaReportTemplateStaticContent. Some are filled in by callers, such as the appointment's patient id or the reminder's patient id, but never read back. This misleads readers into thinking the values matter or get saved. The model should keep only the fields the application actually reads or writes. Everything that behaves correctly today should keep working.

Each of these classes mirrors a table, and each has picked up columns the code does not consume. Patient_Template keeps Pate_ID next to the patient id, template id and shoe size. ProfilFieldConfiguration keeps Conf_ID and Conf_ProfilID, although only the field name and the view and edit rights seem to matter. Parameter keeps Param_ID, Param_ProfilID and Param_Name around the one value that gets used. Reminder has Remi_PatientID. Practitioner has first and last names. Appointment has the patient id, the practitioner id and an end date. The template, row content and static content classes each hold an id or an owner id, and the static content class also holds a type that nothing reads.

The problem is not a crash. The problem is false signals. PatientReminderView copies its patientId argument into Remi_PatientID. An example builds an Appointment with Appo_PatientID = PatientID. Both values look important, but reminders are written by patient id, so the property on the object is never consulted. Keeping it suggests that setting it changes what gets stored, and it does not.

I could leave the properties and mark them obsolete, or document them. That keeps the dead surface area and the confusion, so I will delete them. Grouping is probably handled by the caller, such as the profile a configuration or parameter belongs to, or the practitioner a letterhead block belongs to. The data access layer probably selects by key, so the object does not need to repeat it. I will check every query, mapper and serializer that fills these classes. If any maps columns by property name, reflection, or positional reads, dropping a property must not shift or break it. Whatever still assigns or reads a removed member has to be updated, at least the PatientReminderView assignment and the example initializer. PatientReminderView keeps its patientId parameter so that callers still compile. Its doc comment should say the value is not kept. Any other file that touches these members still needs a look.

After this, the project should build with no reference to any removed member. A test should load a patient's templates, a profile's field configuration and parameters, reminders, appointments and a report template with its rows and static content. It should confirm that every remaining field is populated exactly as before. It should also save a reminder through the view and confirm that it is still stored against the right patient.